Several test classes each carry their own helpers for signing up a throwaway user and for landing on a signed-in home page. The copies have drifted apart in user-name prefix, password and sign-in path. Tests should share one way to get a fresh signed-up user and one way to reach the home page as a signed-in user, so they stay consistent.

Right now the shared Phone test helper has Home, SignIn and WaitForHome. ProfileTests keeps private HomeSignedIn and SignUpNewUser helpers. The address/order tests have their own NewUser that signs up a "buyer…" user with password "secret1" and writes the token and UserId into Settings directly. The forgot-password test signs up inline with "old-pass". I'll move two helpers into Phone. NewUser signs up "user" plus ten hex characters from a Guid, uses that name as the password, asserts a token came back and returns the name. HomeSignedIn goes home, signs in, runs InitializeAsync on the navigation service and waits for home.

NewUser calls Start() itself. Callers like the forgot-password test call Phone.Home() first, but NewUser should still work when nothing has started the app yet. The address tests' NewUser can then be built on these two helpers and read the user id from Settings.UserId after sign-in, since SignIn stores it there. In the forgot-password test, the check that the old password fails becomes SignInAs(name, name). The now-unused SignUp usings go away in the callers. The existing tests pin the behaviour: profile, bookshelf, address and forgot-password should keep passing unchanged.